At the `pf` prompt, pressing Enter without a number does not keep the current window pixel format. The empty answer comes back as a successful integer of 0. Enter alone should end the input and leave the format as it is, as a line command would.

Today `getUserInt` runs the "int" request and turns the result into an int only when it is one. An empty answer arrives as "" with `StatusCode.Success`, so callers get a success with value 0. They cannot tell Enter from a typed 0. The `pf` command probably then writes 0 into `DefaultWindowPixelFormat`, or otherwise treats the empty answer as a real number.

I would fix this in `getUserInt` and not only in the `pf` handler. Every integer prompt has the same ambiguity. Mapping "Success with an empty string" to `StatusCode.exit` matches how the line command reads a bare Enter. A typed 0 still comes back as `Success`. Other callers of `getUserInt` now get `exit` on a bare Enter, so their handling of `exit` still needs a look.

The test should type `pf 5` and then `pf` followed by Enter. It should then assert that no prompt is left unanswered and that the format is still 5. Because `DefaultWindowPixelFormat` is static, the test must restore the old value in a finally block.